Picking a row in the ration card search window does nothing useful in its hosts. NewAnnapurnaCardViewModel reads the chosen row as an edmxRCHeaderView, and the search process in NewApplicationViewModel reads it as an edmxRCHeaderOnlySearchBPView. The rows the search returns are neither type, so each host gets nothing and never loads the card. The header view returned by the acknowledgement search also lacks the head of family's name. Both hosts should get a usable row with the right card id. The by-acknowledgement result should carry HOFName, and the tests should check both.

Today edmxRCHeaderSearchView and edmxRCHeaderOnlySearchBPView are unrelated classes that repeat the same AcknowledgementId, BPId and Set1RCId columns. Set1RCId is an int? on one and a string on the other. The search window hands its hosts an edmxRCHeaderSearchView, and each host reads it as the type it names with `as`. That yields null, which is probably why choosing a result appears to do nothing. The existing test reads the rows typed as the search view, so it cannot notice.

The three views are really one row with more or fewer columns. So I want to make them a chain: edmxRCHeaderOnlySearchBPView derives from edmxRCHeaderView and adds RationCardId. edmxRCHeaderSearchView derives from that and adds ApplicationDate and OfficeId. A search row then really is each narrower view, and neither host needs changing. Converting in each host, or making every host read the search view, would spread knowledge of the search window into every caller. It would also break the next host that names its own view. The cost is that Set1RCId now has one type throughout, the one declared on edmxRCHeaderView. Any code that treated the BP view's Set1RCId as a string still needs a look. On the service side, the header view type gains HOFName, ManualRCNo and ApplicationDate, so the acknowledgement search can show a name.

The test should read rows as plain objects, the way the hosts receive them. It should assert that every row's HOFName contains "Lakshmi" and that exactly one row has acknowledgement 3. It should also check that this row, read as edmxRCHeaderView and as edmxRCHeaderOnlySearchBPView, gives Set1RCId 3. For the latter I use Convert.ToInt32 so the check does not depend on the declared type. The by-acknowledgement case should also assert HOFName "Mohan Lal". The partial-surrender test should use "5C0000000002", probably the card number the seeded data actually holds.